The shop's vehicle-switching code loops over the garages with a loop variable that has the same name, Box, as the collection it iterates, so the intent is unclear and the compiler probably rejects it. I want that loop to hide every garage's vehicle without the name clash. The fill bar sums for the four upgrades should read more plainly and still give the same values.

In the routine that hides every vehicle and image before showing the current one, the loop is written `foreach (Garage Box in Box)` and then calls `Box.GlobalItem.SetActive(false)`. The iteration variable shadows the `Box` collection inside the same statement. C# probably refuses this because one simple name means two things in one scope, and even if it were accepted, a reader cannot tell which `Box` is meant. I rename the loop variable to `garage` and call `garage.GlobalItem.SetActive(false)`. The collection stays `Box` so every other use of it stays valid. The `Image` loop that follows uses `obj`, so it needs no change.

While I am in the file, the four `fillAmount` lines cast both level and max to float, with extra parentheses. Casting only the level is enough: the divisor is promoted, the division stays in float, and a max of 0 still gives Infinity or NaN, as the comment above those lines says. That only holds if `itemlvlmax` is an integer or float type, and I still need to confirm it. If it were double, the quotient would become double and would no longer assign to `fillAmount`. A check should confirm that the file compiles, that switching vehicles leaves only the current garage's `GlobalItem` active, and that the bars show the same fractions as before, for example 0.4 for level 2 of 5.